In InstallerWindow, the loop that reports THEME_STALE for steps where nothing was judged uses an unclear loop variable name, `when1`. It should read plainly as a step name, so the check and the `where` field of the reported issue are easy to follow. Behaviour must stay the same.

Right now the loop walks the three step labels: "mounted", "after the theme button" and "after the theme button again". For each one it looks up `judged.GetValueOrDefault`. When the count is zero, it calls `preview.RecordAuditIssue` with code THEME_STALE, owner "probe", the step label as `where`, and a fixed detail message. The loop variable is called `when1`, and the name is unclear. It also doesn't match the comment above it, which talks about a "step". I'm renaming it to `step` so the code matches the comment and reads naturally.

This is a local rename only, in three places: the loop header, the dictionary lookup and the `where` value. The labels, the zero comparison and the payload stay exactly as they are. I'm not touching any other files. No new test is really needed. Any existing check that THEME_STALE is recorded with the matching `where` for a step with a zero count should still pass unchanged.